The driver's main class has small readability problems that make it harder to review. The configuration controller's arguments sit in a local whose name, ecArgs, is unclear. The status and icon getters copy UnacknowledgedCount into a local only to test it once. The pan, tilt and zoom commands multiply the speed by 1.0 or -1.0 instead of just passing it or negating it. I want this cleaned up so the code reads plainly, with no change in behaviour. Every command must still send exactly the same values, and every getter must return the same strings.

The constructor builds a DataDrivenConfigurationControllerArgs from args, resources and ControllerId and keeps it in a local called ecArgs. It then hands that local to DelegateDataDrivenConfigurationController together with ApplyConfigurationItems. "ec" does not explain itself anywhere in this code, so I will rename the local to configurationArgs. The name is only used in the next statement, which makes the rename purely local and harmless.

There are two getters: one returns "#offline", "#warning" or "#ok", and the other returns "#icCloudOffline", "#icAlert" or "#icDvr". Each reads UnacknowledgedCount into an int local and then compares it with zero. Because the value is read only once, the local adds nothing, and I can test UnacknowledgedCount > 0 directly. The one thing to check is whether the property getter is expensive or has side effects. Either way, it is still evaluated exactly once on that path. The only case where it is not evaluated is when the getter has already returned early because the device is offline, and that was already true before.

In PanLeft, PanRight, TiltUp and TiltDown the speed is written as ±1.0 * (speed ?? 0.5). Multiplying a double by 1.0 returns the same value, and multiplying by -1.0 gives the same result as unary negation, including for NaN and signed zero. So I can write speed ?? 0.5 and -(speed ?? 0.5). The parentheses around the null-coalescing expression have to stay, because unary minus binds tighter than ??. Without them, -speed ?? 0.5 would negate the nullable first and then supply a positive default, and PanLeft and TiltDown would move the wrong way when no speed is given. ZoomIn and ZoomOut take a non-nullable double, so they become SendZoomCommand(speed) and SendZoomCommand(-speed). SendPanTiltCommand and SendZoomCommand keep their current signatures.

I considered merging the four pan/tilt methods into one direction-parameterised helper. I am not doing that, because these methods are public entry points with EntityParameter attributes that the framework probably binds to by name and signature. Their shape should stay as it is. This change is only about expressions inside the method bodies. The same cleanup is going on elsewhere in the project: pattern-matching type checks instead of an is test followed by a cast, and a typed null declaration instead of a cast null. This file only needs the edits above.

Tests should pin down that the values sent are the same. PanLeft with a null speed should send pan -0.5 and tilt 0. TiltDown with an explicit 0.8 should send tilt -0.8. PanRight and TiltUp should pass positive values through unchanged. ZoomOut(0.3) should send -0.3. For the getters, the cases are: offline gives the offline strings, online with a positive unacknowledged count gives "#warning" and "#icAlert", and online with a count of zero gives "#ok" and "#icDvr".